The handler that dispatches part-ad actions is hard to read because its local names mislead. The variable holding the posted "json" form field is called `json`, but it carries an action name, not JSON. The reply is built in `strres` and `arrResult`, and each branch calls its part record `info` while a separate `ads_info` sits beside it. I want the locals renamed so that each name says what it holds, with no change to behaviour. The form field names, the replies and the database calls must stay exactly as they are.

The handler reads the form field "json" into a local named `json`. It then compares that local against the action strings "addpartad", "savepartad", "getpartad", "previewpartad" and "delpartad". An existing comment has to explain that this field holds the action name, not a JSON payload, and that `part_ads` carries the JSON definition. That comment exists only because the name is wrong. Every reader has to stop and translate, and it is easy to mistake `json` for something to deserialize, especially since `part_ads` does get passed to `serializer.Deserialize<PartAdsInfo>`.

The other names are vague too. `strres` is the text written to the response at the end. `arrResult` is a five-element array of pieces joined with `string.Concat` into the html/script reply. Each branch declares its own `PartInfo info`, which sits awkwardly next to `ads_info` in the save branch, since both are "info" of different kinds. I will rename `json` to `action`, `strres` to `reply`, `arrResult` to `replyParts`, and the branch-local `info` to `part`. Each of these now says what it holds.

I am keeping this to local names only. The wire contract must not move, so the lookup stays `this.Request.Form["json"]`. The string literals compared in each branch stay the same. The hand-written reply fragments, including `{"error":"NoAction"}`, are unchanged. The calls to `AddPartInfo`, `GetPartInfoByName`, `UpdatePartInfo`, `DelPartInfoByName` and `GetPartAdsHtml` keep their arguments. I could fold the duplicated html/script assembly in the save and preview branches into a helper, or swap the hand-built JSON for the serializer already in scope. Both would change the structure or possibly the output encoding. Neither belongs in a rename, so I leave them and rename the duplicated array in both places the same way.

The ordering in the save branch stays too: `UpdatePartInfo` runs before `Deserialize`, as the existing comment notes. I am not touching that sequencing here. The `HtmlJsonEncode` calls stay where they are, before concatenation. The `getpartad` branch still inserts `JCodes` unquoted. The `part_ads`, `partid`, `part_type`, `html`, `script`, `jcodes` and `ads_info` names are either reasonable already or tied to form fields, so I leave them.

For scope, each `part` is declared inside its own if-block, just as `info` was, so there are no clashes. `reply` is declared once at the top and assigned in every branch, including the final else. The `Response.Write` at the end needs the new name. Nothing outside this method should refer to these locals, but I will still do a quick search of the project for stray references before building. Once the rename is done, the comment about "json" holding the action name is less necessary. It still explains the odd form field name, though, so keeping it does no harm.

A test, or a careful manual check, should pin down that each action still produces the same response. "addpartad" and "delpartad" should return "ok". "getpartad" should return `{"data":...}` wrapping the stored JCodes. "savepartad" and "previewpartad" should return the html/script object. A missing or unknown action should still return the NoAction error. Posting with the form field still named "json" must keep working, because renaming that field would break callers.